The typing sound is out of step with the typewriter text. A click sometimes plays when a space appears and sometimes stays silent on a real letter. Each newly revealed letter should make a click, and a revealed space should make none, so the sound matches what the player reads.

In TextfieldBehaviour, the space check reads one character from tmpTypewriterText at typewriterPosition. That string starts with the "<alpha=#FF>" tag, so the index lands on tag characters early on. After that it lands on a character several places behind the revealed one. It never checks the letter that just appeared. The fix is to index typewriterText, which has no tags. I read position typewriterPosition - 1 because the newly revealed character sits just before the cut point, which is probably already advanced when this runs. I still need to confirm the increment happens before this line. If it does, typewriterPosition is at least 1 here and the index is valid.

The test steps frames and checks every sixth frame, which it treats as a reveal. If the visible text now ends in a space, no clip is added. Otherwise exactly one clip is added and its name starts with "type". After 120 frames the visible text should start with "Welcome to ", which covers both letters and spaces.